The tower event cell's leader card thumbnail no longer builds, because the call to SmallThumbnailItemController.DrawData passes a named argument, isShowDetails, that the method does not accept. The cell should compile again and keep showing the leader card as a clickable thumbnail that opens its details.

The tower event cell creates a SmallThumbnailItemController from _cardThumbnailPrototype. It draws playerData.leader_card at scale 0.85 with DefaultThumbnailType.NoImage, and then wires an onClick delegate. The trailing named argument is isShowDetails: true. DrawData's signature probably now calls that flag isInteractable, so the named argument no longer resolves. Callers in other files are being brought in line with the thumbnail API in the same way: leftover option names like hideTouchArea and isFrameSetStatusColor are dropped, and explicit DefaultThumbnailType and CardStatusType arguments are added.

I keep the value true and only rename the argument to isInteractable. Dropping it would fall back to whatever the default is, and the thumbnail might then ignore taps. Passing true by position would hide what the flag means. I still need to confirm in the controller that isInteractable controls the touch area the way the old flag did. A check should show that tapping the leader thumbnail in this cell still fires onClick.